The main window's five menu buttons (button1 to button5) are drawn but do nothing. Clicking one neither opens a window nor runs an action, and hovering over one gives no visual feedback. This makes the start screen useless, because it is the way into the rest of the program, such as the series browser, the settings and the about dialog. The buttons should respond to clicks by opening what they stand for. They should also react when the mouse hovers over them and when it leaves, so users can tell they are clickable.

In the designer code, each of button1 through button5 gets its TabIndex, TabStop = false and UseVisualStyleBackColor set, but none of them has an event handler attached. Whatever the form's code-behind does or should do, nothing reaches it, so the buttons are inert. The fix in this file is to subscribe Click, MouseHover and MouseLeave for each button to a matching handler, named in the designer's usual way (button1_Click, button1_MouseHover, button1_MouseLeave, and so on). Keeping the wiring inside InitializeComponent is better than hooking events up by hand in the constructor, because the designer keeps it in sync with the form and regenerates it.

I also have to add the fifteen handler methods to the form's code-behind, or the project will not compile. The Click handlers should probably open the new windows: Animebrowser for the series list, Einstellungen in Animeverwalter.Optionen, and About in Animeverwalter.Hilfe. The remaining buttons need a check of what they should trigger. The hover pair should change the button's look and restore it on leave, probably by swapping a background image or colour. I still need to confirm how the form styles these buttons, since Einstellungen has a ShowBackgroundImages setting that may decide whether images are used at all.

To test this, click every button and check that the intended window opens once. Hover and then leave each button and check that its appearance changes and comes back. Because MouseHover fires only after the mouse rests briefly, a quick pass-through may trigger MouseLeave without a prior hover, and the leave handler must handle that cleanly.